Downloading a configuration to the scanner fails in two ways. First, on a large download (over 1024 bytes) the link sometimes pops up a meaningless "dsfs" message box in the middle of sending. The byte that hit the busy buffer is never sent, so the frame is corrupted. Second, if a document name, user name, note or bank note is longer than its slot, the extra text spills over and shifts everything after it. Long bytes arrays can also make the length byte overflow. Downloads should always send every byte in order. Over-long texts should be cut to fit their slot, so an upload returns the shortened text.

The send path writes frames longer than 1024 bytes one byte at a time, with `time_delay()` between bytes. Each byte is written only when the branch condition says earlier output has drained. When that condition fails, the else branch shows `MessageBox.Show("dsfs")` and the loop moves on. So the current byte is silently dropped, and the user gets a dialog that means nothing. The comment says the intent is to show a prompt. The fix is to stay on the same index: decrementing `i` in the else branch makes the loop spin with the same delay and retry that byte until the buffer is free. I considered blocking on the port or raising an error instead. Retrying fits the existing per-byte pacing, and it changes nothing for frames of 1024 bytes or less.

The identification block builds fixed-size sections: 40 bytes for the document name, 80 for the user name, 160 for the note, and 40 for each of the 16 bank notes. Each section is preceded by a length byte taken from the string's character count. Today every byte from `string_to_byte` is appended, and padding is added only when the result is short. A longer text therefore pushes every following field out of position, and the decoder, which expects exactly those sizes, misreads the rest. `Convert.ToByte` on a long string's length can also throw.

I will cap both parts of each section. The copy loops stop at the slot size. The length byte uses `Math.Min` against 10, 20, 40 and 10 characters. Those character limits are a quarter of the byte slots, so `string_to_byte` probably yields four bytes per character. That needs confirming, because the cut point in bytes has to land on a character boundary and match the reported length. The existing `< slot` padding check already skips padding for long texts, so a truncated section comes out at exactly its slot size. I will update the comment above that check to say longer texts are cut.

Edge cases to keep in mind. A text exactly at its limit must give the same output as before. An empty string still gets a zero length and full padding. The bank note loop uses `j` for the inner index, so I need to change its bound there and not `i`. The decoder probably needs no change, since the layout it expects is now always met, but I should check how it uses the length byte.

The test should set a bank note longer than 10 characters, for example "bank two, door side". It should then download, upload, and expect the round-tripped value to be the first 10 characters, "bank two, ", while every other field still compares equal. That equality shows the truncation did not shift later sections.